KinectRecorderInterface breaks in several ordinary situations. StartPlayback() with nothing selected tries to load anyway. Playing an absolute path fails because the path gets treated as relative to the record directory. Uninitializing without a sensor throws. Pointing the recorder at a directory that does not exist yet throws instead of just showing no recordings. Each of these should behave sensibly.

The parameterless StartPlayback only checks the status before moving to Loading and loading playbackName. When no take is selected, for example in an empty directory, playbackName is probably null and the load fails. I'll add a null check so the recorder just stays Idle. The overload that takes a path treats it as a full path only when it contains "//". Anything else, including a rooted Windows path, probably gets joined to the record directory. Path.IsPathRooted covers that case without changing how relative names behave. Unitialize calls nui.Uninitialize unconditionally, but nui can be null when no sensor was found, so I'll guard it.

GetExistingRecords calls Directory.GetFiles on a folder that may not exist. Creating it there with Directory.CreateDirectory (a no-op when it already exists) is better than relying on every caller to do it. The example's Main can then stop creating the folder and drop its System.IO import. The tests should pin down several things: a fresh recorder on a new directory has no records, StartPlayback on an empty folder stays Idle, playing a full path works, and Unitialize runs without a sensor.